On the level select screen, the "watch a video to unlock" offer appears on the wrong levels. For levels after the first, it is decided by whether the next level is locked rather than this one. Levels can then show a redundant offer or miss the right one. After unlocking a level through the offer and returning to the pack, exactly one level should show the video unlock offer.

In LevelButton.Update, when a video ad is available and localIndex is above zero, unlockButton is shown if the previous level (localIndex-1) is active and level localIndex+1 is not. That checks the wrong neighbour. An already unlocked button whose successor is still locked shows the offer, and a locked button just after an active one shows it only when its own successor happens to be locked too. The condition should test the button's own level, localIndex, against the previous one. That means the offer is shown only on the first locked level that follows an active one. The inline comment says "next one" and needs to say "this one". The localIndex == 0 branch for later packs is a separate case, and I leave it alone.

A test should pin down the count. After unlocking Level#2 through the video and going back to the pack screen, exactly one "Unlock: Watch" offer should be visible.